The Android app no longer compiles against the shared enums. Several of them renamed their members. For example, AudioSessionState now uses Playing, Paused and RecordDeleted, and MediaCenterType uses lowercase members such as audio, video and picture. The Android audio recorder/player and other Droid code still reference the old names. The Droid project needs to build again against the current enum names. Every place that sets or compares these states must keep its current behaviour: playing, pausing, resuming and deleting chat audio, and tagging uploaded MP3s as audio media.

The chat audio class tracks its session through a State property typed as AudioSessionState. PauseAudio and ResumeAudio set it to Pause and Play. The delete path sets it to Deleted after catching and logging any exception. The play path checks whether the state is Play or Pause to decide whether a different message is taking over. The stop, pause and resume helpers set it again next to the ChatAudioPlayerViewModel PlayerState. The MP3 conversion path builds an upload item with MediaType set to MediaCenterType.ChatAudio. Those member names no longer match the enums the project compiles against. The sibling audio classes hit the same breakage with Stopped and Removed, so this is probably one rename across the shared contracts and not a local problem.

The fix is to point each reference at the member that means the same thing. Play becomes Playing, Pause becomes Paused, Deleted becomes RecordDeleted, and ChatAudio becomes audio. I considered adding aliases or extension mappings to keep the old names alive. That would leave two vocabularies for one concept and would drift again. The other Droid files are already moving to the new names directly (picture, unknow, AwaitingPlay, RecordDeleted), so this file should too. The lowercase MediaCenterType member names, including the unclear spelling unknow, are simply what the enum exposes. I use them as they are rather than question them here. I leave ChatAudioPlayerViewModel.State.Play, Pause and Stop alone, because that nested enum is a different type and these assignments still reference its old member names.

The main risk is semantic, not syntactic. The takeover check in the play method must still treat both an active and a paused session as "in use", so both renamed members stay in that condition. Setting Paused before Reset and nulling the player in the stop path keeps the same order. The delete path still sets RecordDeleted even when deletion throws, exactly as before. Other parts of the codebase probably switch on renamed shared enums too, such as the podcast button binding, which switches on PodcastStateEnum and whose default branch shows the play icon for any unmatched value. Those need a look so that a renamed member does not quietly fall into a default branch.

A test should pin down the state transitions. Pause should leave State at Paused and resume should leave it at Playing. Starting a second message while one is playing or paused should stop the first. Deleting a recording should end in RecordDeleted whether or not the delete throws. The MP3 upload item should carry MediaCenterType.audio with the audio/mpeg mime type. Beyond that, the Droid project simply has to compile.